The deck screen's ball-upgrade test calls the upgrade handler directly instead of clicking the upgrade button. It therefore cannot show that the button, once disabled for lack of coins, really ignores a further click. The test should drive the real button and prove that a second press spends nothing.

Today the test runs D + "ClickUpgradeBall". D is probably a prefix that addresses the deck manager object, so the call bypasses the button entirely. It then asserts that Button.enabled is false and the alpha is 0.5, but a disabled flag is not the same as a click being refused. The test harness's click routine now walks from the target up through its parents looking for the public method. That means I can click upgradeBallInfoUpgradeButton by name and still reach ClickUpgradeBall, even if the handler lives on an ancestor.

After the first upgrade the coins read 399 and the next cost reads 400, so the button is disabled. A second click should leave the coin text at "399". The check after Start must still show level 4 and 399 coins, which would catch a double charge being persisted. I still need to confirm that the harness's "not interactable" refusal covers a Button that is disabled, not only a non-interactable one. If it does not, the test would pass because of the harness and not because of the game.